The reflection helper's InvokeMethod overloads store each value in a local just to return it on the next line. One overload also has a stray blank line. This adds noise without adding meaning. The same cleanup is happening in the database layer alongside it. I want these methods to return their computed values directly. Behaviour, signatures and the null/conversion handling must not change, so that callers see no difference.

Each InvokeMethod<T> overload computes a value, assigns it to a temporary named result, and returns that temporary straight away. The two Type-based overloads also hold the object from Activator.CreateInstance in a local named instance. They then pass it on to the instance-based overload and return what it gives. The temporaries carry no name that helps the reader, and none is used twice. The deepest overload calls method.Invoke and then returns the value unchanged if it is already a T. Otherwise it goes through Convert.ChangeType. I inline each of these into a single return. I could have given the locals better names. I don't, because the expressions are short and the rest of the database code is being flattened the same way, so direct returns keep the style consistent.

The order of evaluation is the main edge case, and it stays the same. CreateInstance still runs before the delegated call. The result of method.Invoke still stays in the local named value, because the type test and the conversion both read it. A null result still becomes null for reference types and still throws for value types, as the comment says. The args-to-rgTypes mapping is untouched, and null arguments still map to typeof(object). Existing tests should pass unchanged. If none exist, a test should cover a direct T return, a converted return and a null return.